Scheduling a local notification through RNBridgeModule's scheduleLocalNotification loses everything except the date. Title, body, id and the other notification fields never arrive, so the scheduled toast has no content and cancelling it by id cannot find it. Scheduled notifications should carry the same content and id as posted ones, so they show the right text and can be cancelled with cancelLocalNotifications.

The ScheduledNotification reader in the generated registration code reads only the "date" key. Its comment says any other key sent with a scheduled notification never reaches the object. So when JS calls scheduleLocalNotification with title, body and id, those fields keep their defaults. The scheduled toast gets no text, and its tag is probably not the id the caller later passes to cancelLocalNotifications. The Notification reader above it already handles title, body, id, identifier, badge, sound, topic, data and custom. I could try to have the scheduled reader delegate to that one, but a JS reader consumes each property once as it streams. The simplest fix that keeps the two in step is to repeat the same cases with the same types in the ScheduledNotification switch, keep "date", and reword both comments. Unknown keys such as "extra" should still be dropped, as they are for posted notifications, and a non-object input should still give all defaults.

The existing notification test should grow to cover the scheduled path. It should schedule a notification with title "Boat", body "leaves", id 5 and a date a minute ahead, so it is not already due. It should then assert that exactly one scheduled-toast line appears, with tag "5" and text ["Boat","leaves"]. Then it cancels id 5 and checks for the matching unscheduled "5" line. The posted-and-cancelled assertions stay as they are.